The lobby comes up without its top bar, so the player's money isn't shown and the bar's back button can't ask to quit the game. Scene popups also tend to appear open as soon as a scene loads. The lobby should show its top bar, and each scene's popups should stay closed until the game opens them.

The host keeps a map from scene name to the root objects it builds. For "Lobby" that map lists only "Scene_Lobby", so there is no "Topbar" object for Topbar.Get() to find. The "_gas" money label never appears, and OnClickBackBtn has no bar to act on. I'll add "Topbar" to the Lobby entry. Once more of the lobby is live, clicking things like the clan button has to raise panel_alert with the level-gate message rather than land on a popup that is already open. Right now OnSceneMade leaves every object in whatever active state it was built with, so popups probably show up open.

In OnSceneMade, before the existing per-object work, I'll look up the PopupPanel type with FindType. Then I'll walk every MonoBehaviour under each root, including inactive ones, and deactivate any that are PopupPanels. I'm skipping the root itself so a whole scene never gets switched off. Deactivating by type is better than listing popup names per scene, because it covers popups I haven't catalogued yet. The risk is that FindType could return null, and the loop assumes it doesn't, so PopupPanel needs to resolve. The tests should check two things. First, "Topbar/_gas" reads "0" after login, and the top bar's back shows the localized "Popup_GameEnd" alert. Second, OnClickClan shows LOCK_CONTENT_INFO with level 5 and keeps the lobby as the current scene.